When a binary value's declared length runs past the end of a non-seekable stream, the reader quietly returns a partly zero-filled byte array instead of failing. Truncated messages should be rejected with an end-of-stream error, the same way seekable streams already are.

Right now the binary case checks that blobLength is not negative. For seekable streams it compares that length against Length minus Position and throws EndOfStreamException if it goes past the end. It then allocates a byte array and calls reader.Read once, ignoring the return value. On a non-seekable stream there is no upfront check, and Read may return fewer bytes. If that happens, the tail of the array stays zero and gets handed back as real data. The existing comment even admits this.

I'll switch to reader.ReadBytes, which keeps reading until it has the count or the stream ends. Then I'll compare the returned array's length with blobLength and throw the same EndOfStreamException message on a shortfall. I'm keeping the seekable pre-check because it stops the allocation before it happens. A zero length should still return an empty array. I'll update the comment too. A test should feed a non-seekable stream that ends early, and one that delivers bytes in small chunks, and confirm that the full data comes back intact.